Inserting an entity always writes every property except the ID. Some tables have a column the database should fill itself, or that callers want to skip, so it must not appear in the insert. Callers need a way to leave one named column out when adding an entity, while existing Add calls keep behaving as they do today.

Today Add<T> builds its SQL through Produce.Append(item). Append walks the entity's properties by reflection and skips only the one whose upper-cased name is "ID". Every other property goes into the column list, so callers cannot leave a column out. I'll give Append an optional shieldColumn parameter that defaults to null. The skip check also matches that name, case-insensitively, so "Id"/"ID" style differences don't matter. Because the parameter is optional, every existing Append caller stays untouched.

On the data-access side I'll add an overload Add<T>(T item, bool shield, string column). It passes column only when shield is true and passes null otherwise. The old Add<T>(T item) keeps its exact behaviour, so nothing else needs a new signature. One edge case: a null column with shield true just acts like the plain Add. I'm also dropping the unused com.ixvavia.common using here. A test should confirm that shield=true omits the named column whatever its case, that shield=false produces the same SQL as before, and that ID is still excluded in both cases.